The log settings window always opens with empty tag and filter boxes and an unchecked match-case box. The values the caller gives it are ignored. The dialog should show the current tag, filter and match-case setting when it opens, so users can edit them rather than retype them.

Right now the LogSetWindow constructor copies LogTag, LogFilter and LogMatchCase into TagTextBox, FilterTextBox and MatchCaseCheckBox right after InitializeComponent. The caller sets those fields only after construction, so at that moment they still hold their defaults, and the controls get blank or default values. The Loaded handler already covers this same timing for WindowTitle, and its comment says the caller sets it after construction. The simplest fix is to move the three assignments into LogSetWindow_Loaded next to the title, before TagTextBox gets focus, and to widen that comment. Making these fields into properties that push into the controls on set would also work, but it adds more surface for no gain here.

I still need to check that the caller sets the fields before calling Show or ShowDialog. If it sets them later, Loaded would still read stale values. A test should open the window with a non-empty tag, a non-empty filter and match-case set to true, then check that the three controls show exactly those values.